On the admin user master screen, the reference list for one user shows references that belong to other users. When an admin opens a user's references, every company reference saved for anyone appears there. The list should show only the references recorded against the chosen user, so admins can review and delete the right ones.

The page method getUserReference selects from user_ref and left joins user_mas. The user-id filter sits in the join's ON clause instead of a WHERE clause. A left join keeps every user_ref row whatever the ON clause says, so the filter only decides which rows get a USER_NAME. Every reference in the table comes back. The fix is to join user_mas on USER_ID alone and filter with WHERE a.USER_ID = the escaped id. References for that user still come back with their user name. The empty-result branch that returns "" then works as meant for a user with no references. Turning it into an inner join is another option that would filter correctly without moving the condition, but it would drop references whose user row is missing.

The existing reference test only checks that the user's own firm appears and is gone after deletion, and that passes with the bug in place. I'll save a second reference with a distinct company name for a fresh, different user. Then I'll check that it is missing from the first user's reference list, while the first user's firm is still present and still deletes cleanly.